The Skiing import/export value object, like its counterparts in the Trt, SkiJumping, Power, Game and Swimming modules, still carries a Description value between the business object and the exchange format. Description should no longer take part in import/export for these objects. Exporting should stop reading it, importing should stop writing it back, and an import should no longer count a Description difference as a change. All modules need to behave the same way.

Right now the Skiing value object handles Description in three places. The constructor copies businessObject.Description into _description next to the audit fields. The update routine compares it with AbstractVO.objectsEqual, folds the result into the changes flag and then assigns it back. The create path sets businessObject.Description from _description. Each of these has to go. If I leave even one in, the object either still depends on a member that is probably being dropped from the business objects, or it round-trips only half of the field. The other audit fields (ObjectCreatedUserID, ObjectChangedDateTime, ObjectChangedUserID) and the linked lookup handling stay as they are. I am not introducing any replacement for Description.

Once the update path stops looking at Description, its return value depends only on the remaining compared fields and on the base. Other code may rely on that flag, so it needs a look. I also need to check whether the _description field and its data member are declared somewhere else in this class or in a base class. If they are, they should be removed in the same way, and I need to make sure older export files that still contain a description still deserialize. The other modules get the same treatment so they do not drift apart. A test should export and import a Skiing object and check that the audit fields survive. It should also confirm that the update routine returns false when Description would have been the only difference.